Deleting a contact's miscellaneous image, whether the contact-level logo or a line item's image in the grid, fails when the stored image URL contains backslashes. The file stays on disk and the record keeps its image reference. Deletion should work whichever slash style the stored path uses.

Both delete paths take an image URL and pass it straight to Server.MapPath. The contact-level path reads it from LogoPic.ImageUrl. The line-item path reads it from the LogoPicLineItem control in the gridContactMiscellaneous row. Each then builds a FileInfo and only deletes the file and clears the database field if Exists is true. When the URL contains backslashes, probably because the upload code builds the path with Windows separators, MapPath either rejects it as a bad virtual path or resolves it to the wrong place. Then Exists is false, or an exception lands in the Try, and nothing gets removed.

The smallest fix is to change backslashes to forward slashes just before calling MapPath in both places. That keeps the stored values and the rest of the flow unchanged. Fixing how paths are stored at upload time is probably worth a look as well, but existing records would still hold backslashes. A test should cover an image URL stored with backslashes and check that the file is deleted and the image field is cleared, both for the contact and for a grid line item.